When the project finder is asked whether any projects exist and then asked for its count, the first project folder appears twice in the list. The count is wrong and that folder would be handled twice. Each folder should be listed once, whatever order the properties are read in.

Right now HasProjects runs a quick ScanDir that stops at the first project and leaves mScanned false. The folder it found stays in mProjectDirs. When Count runs afterwards, it sees mScanned is still false and does a full ScanDir from the start. That scan adds the first folder again, so it ends up in the list twice.

The simplest fix is to clear mProjectDirs in Count just before the full scan. The full scan then always starts from an empty list and owns the result. I could have made the quick scan set a flag or skip folders it has already seen, but clearing keeps both paths simple, and the quick scan is cheap anyway. Once Count has run, HasProjects takes its answer from the full list, because mScanned is only set by the full scan. I also need to reword the comments so they no longer describe the duplication. A test should read HasProjects, then Count, with two project folders present. It should expect a count of 2 and two distinct entries when the finder is enumerated.